The poser's setup call should make clear that it takes each bone's local rotation (hip, both thighs, both shins). The present "initial…Rotation" wording hides that. This climber script must keep passing the same bone values, unchanged and to the right slots, once the poser uses the clearer parameter names.

Right now this script calls `_poser.SetUp` with named arguments `initialHipRotation`, `initialLeftThighRotation`, `initialRightThighRotation`, `initialLeftShinRotation` and `initialRightShinRotation`. Each one gets the `transform.localRotation` of the matching bone. Those names say "initial" but not "local", and that distinction matters to the poser. I am renaming the poser's parameters to `hipLocalRot`, `leftThighLocalRot`, `rightThighLocalRot`, `leftShinLocalRot` and `rightShinLocalRot`. Because C# binds named arguments by name, this call site stops compiling until it uses the new names too. Any other callers of `SetUp` still need a look.

I keep named arguments and don't switch to positional ones. All five values are Quaternions, so a left/right or thigh/shin swap would compile without complaint and only show up as a broken pose. Named binding guards against that. Nothing else changes here: the same bones feed the same roles. A test should check that after setup the poser holds each bone's local rotation in the matching slot, with left and right not swapped.